The coupon plan screen cannot list plans with the headquarters' serial number. The plan-list request goes to the plans-by-code endpoint, so its reply does not match what the list expects. Each read should reach its own endpoint and return usable data.

The method that posts only serial_no and shop_id, the plan-list read, builds its URL as ControllerName plus "/GetItemPlans". That is the same endpoint used by the by-code read further down, which deserializes its reply as AjaxResult<coupon_items_plan[]>. The list expects an object holding headquarter_serial_no and a plans collection, probably CouponItemsPlanResponse. When it gets back a bare array of plans instead, deserialization probably fails and the screen sees a failed result. The fix is to point the list at "/GetAllItemPlans" under the same base string and controller. I am not changing the by-code method to guess the reply's shape, because each endpoint has one shape.

I also update the comment in the by-code method. It should say that the list has an endpoint of its own, rather than describing a list-shaped reply that fails there. A test should run a loopback server that answers the two paths under the DouyinCouponPlans controller with a reply and every other path with an empty body. It then checks that the list returns HQ1 with one plan and that the by-code read returns P1, both succeeding with empty messages.